The upgrade menu trigger reacts to any collider, not only the player. Enemies, props and projectiles can open it, keep it open, or close it while the player still stands inside. Only the player entering, staying in or leaving the zone should affect the shop.

Right now OnTriggerEnter in UpgradeMenu resets InRevivalsMenu, InTraitsMenu and the other menu flags for any collider. OnTriggerStay sets withinDistance to true every physics step for anything overlapping, and its doc comment even says no tag is checked. OnTriggerExit then runs its weapon-index handling and shuts things down when any collider leaves. So a passing enemy or a dropped object can open the shop. Worse, an object leaving the trigger can fire the exit logic while the player is still inside.

I'll put an early return on a CompareTag("Player") check at the top of all three handlers. Guarding only Stay would still let a stray exit reset the state. The same guard belongs on the other menu triggers too: Menu_Quit, MissionBriefingMenu, UpgradeStation and MissionMenu. The stale doc comment needs rewording to match. Tests have to create the player with the "Player" tag, because an untagged collider will no longer show prompts. Tests should also check that an untagged collider never opens the menu, and that one leaving doesn't close it.